The timed-readings form works, but its code is harder to read than it needs to be. The tick counter in the background reading loop is called `supersesion`, which tells a reader nothing. The time-formatting helpers and the interval count are cluttered with casts that do nothing and temporary variables that are assigned once and then returned. I want this tidied so that the loop and the formatting are easy to follow. Behaviour must not change: the same progress percentages, the same flagged reading ticks, and the same "hhh:mm:ss" strings.

The background worker in the form counts ticks from 0 up to `seconds` in a variable named `supersesion`. It reports `(supersesion*100)/seconds` as progress on every tick. It passes `true` in `ResultFromWork` when the tick is a multiple of `interval`, so with 10 s every 3 s it flags 0, 3, 6 and 9. The name is unclear. What the variable actually holds is the number of seconds elapsed in the run, so I'll rename it `elapsedSeconds` everywhere it appears in that loop. I'm only renaming it, not restructuring the loop. The two `ReportProgress` branches differ only in the flag, and they could be merged, but keeping their shape leaves the change easy to check.

The casts are the other part. In `GetTimeString(int seconds)`, `seconds / 60` is already integer division on an int, so `(int)(seconds / 60)` and `(int)mins / 60` add nothing. The interval-count getter casts `TotalSeconds / CaptureEvery` to int. `CaptureEvery` is an int property. I'm assuming `TotalSeconds` is an int as well, which I should confirm. If it were wider, dropping the cast would fail to compile rather than change behaviour, so the compiler catches any mistake there. Both `GetTimeString` overloads build a local `time` and then return it. I'll return the concatenation directly. The same kind of tidy-up applies elsewhere in the project: a `(string)` cast on a `TextBox.Text` value that is already a string, and doubled parentheses around a format string in the reading control.

None of this should change what the code computes. Integer division still truncates, so 100 s every 30 s still gives 3. The zero-interval guard is still the caller's job, as the comment says. Division by `seconds` in the loop is still reached only where the existing comment says it is safe. The hour padding stays at three digits.

A test should pin down the outputs that must stay fixed: `GetTimeString(3725)` returns "001:02:05", the interval count for 100 and 30 is 3, and a 10-second run at a 3-second interval flags exactly ticks 0, 3, 6 and 9, with progress reaching 100 on the last tick.